Event handlers for Bill of Materials and similar documents cannot call the form-binding lifecycle methods (loading from and to the form, the before-add and before-update write-backs, and the after-add, after-update and after-delete notifications) through the document interfaces they hold. Each call first casts the document to the concrete `UIUDOBean` base class. This clutters every handler, hides type mismatches until runtime, and ties the handlers to one base class. The document interfaces should expose these lifecycle operations directly, so handlers can call them without casting and behave exactly as they do today.

In this handler, every lifecycle call on `this.bomUDO` and on the local `objectDocument` goes through `(x as CylaLia.ProcessForce.API.Core.UIUDOBean)`, with the namespace written out in full. Other members such as `ErrorDescription` are read straight from `bomUDO`, and it is also passed to `CheckIfInvalidIssueTypeAndReturnItemCode` without a cast. So the field is probably typed as a document interface that has the business members but not the form-binding ones. The calls that need the cast are `LoadFromForm` (both with and without the `true` argument), `LoadToFormBeforeAdd`, `LoadToFormBeforeUpdate`, `LoadToForm`, `LoadToFormAfterLoad`, `AfterAdd`, `AfterUpdate` and `AfterDelete`. The same pattern appears in the technology, costed-BOM and additional-batch-details handlers.

The cause is in the API layer, not in the handlers. The interfaces returned by `UdoFactoryClass.CreateDocument` do not declare these members, so callers have to reach into the concrete base. The fix is for the document interfaces, probably through a shared base interface, to declare the form-binding members with the same signatures `UIUDOBean` already has. Once that is done, each handler only drops its casts and calls the methods directly.

I could instead change the field's declared type to `UIUDOBean`, or cast once into a local. Either would cut the noise in this file, but both keep the handlers bound to one concrete class and keep the runtime-only check. Moving the contract onto the interface means the compiler checks each call, and it leaves the factory free to return any conforming implementation.

The `as` casts also fail in a poor way. If a document were not a `UIUDOBean`, the cast gives null and the code throws a NullReferenceException inside a try block, where it is reported through `ExceptionHandler.RegisterErrorAndDisplay` or by cancelling the bubble event, far from the real cause. With direct calls, such a mismatch becomes a compile error. Two things still need a look. First, every class that implements the affected interfaces must now provide these members, so anything not derived from `UIUDOBean` will stop compiling until it does. Second, `LoadFromForm` is used both with and without the `true` flag, so the interface must expose both forms, either as overloads or with a default parameter that keeps today's behaviour. I also need to confirm that `UIUDOBean` implements the members publicly, so they satisfy the interface without extra explicit implementations.

The control flow in this file does not change. `LoadFromForm` still runs before the issue-type check, and that check still runs before `LoadToFormBeforeUpdate`. A false result from the write-back still calls `SetBubbleEvent(false, ...)` with the document's `ErrorDescription`. `LoadToForm` and the switch to `fm_OK_MODE` still happen only when `ActionSuccess` is true. The after-event calls stay wrapped in their try/catch blocks. Besides the other handlers above, further files with the same casting pattern have to be updated the same way. Some casts in those files target other types, such as the `(udo as BillOfMaterial).WithoutComBoBox` assignment. I will not touch those as part of this work.

Tests should first confirm the solution compiles with no remaining `UIUDOBean` casts for these calls. A fake document that implements only the interface, and does not derive from `UIUDOBean`, should be able to drive the add, update, delete and load handlers. That shows the interface alone is now enough. Tests should also pin the existing behaviour: a false return from `LoadToFormBeforeAdd` or `LoadToFormBeforeUpdate` cancels the action with the document's error text, and an exception from `AfterAdd` or `AfterDelete` is still reported rather than propagated.